The in-memory metrics service keeps every slow query it records, forever. On a busy app the slow-query list grows without limit, which wastes memory and makes the metrics view harder to use. Slow queries should be capped the same way traces and errors already are: keep only the newest 100 and drop older ones. The oldest entries should be dropped first.

Right now `InMemoryMetricsService` stores slow queries in a `ConcurrentBag<SlowQueryInfo>`, and `RecordSlowQuery` just adds to it. Nothing ever removes an entry, so the collection grows for as long as the process runs. Traces and errors already use `ConcurrentQueue` with `MaxTraceEntries` and `MaxErrorEntries`, both set to 100, so slow queries are the odd one out. A bag also has no ordering, so there is no reliable way to say which entry is oldest and trim it. Switching to a `ConcurrentQueue` with a matching 100-entry limit fixes both problems. After each enqueue I dequeue from the front while the count is above the limit, which keeps the newest entries.

Under concurrent writers the loop can briefly overshoot or trim a little more than strictly needed. That is acceptable for a metrics buffer and matches how traces are handled. Whatever reads `_slowQueries`, probably a snapshot or sort for the metrics endpoint, still needs a look, since enumeration order and API calls change from bag to queue. A test should record more than 100 slow queries and check that exactly 100 remain, and that these are the most recent ones.